Several report totals and one payment check are wrong. The check that decides whether an invoice's card payment has been posted ignores the invoice it is given and looks at the whole transaction table, so one invoice's result depends on every other invoice. In the history delivery-charge totals, an order with two matching invoices counts its charge twice, unlike the live totals. The card authorized-amount total also appears to pick up the tip sum instead of the authorized amount. All of these should reflect the actual invoice or order, so that closing reports and posting decisions can be trusted.

Today getPostPayByInvoiceID takes vInvoiceID but never uses it. It runs an unfiltered select on credittransinfomps or credittransinfo, depending on CNN.IsMPS, and with MPS and history on it also reads all of credittransinfompshistory. So "no rows" really means the table is empty, and "has rows" means any invoice at all has a history record. The doc comment even says vInvoiceID plays no part in any query. The intent is plainly per invoice, so I'll add an invoiceid filter to all three queries and rewrite the summary to say the row checks are for vInvoiceID. The invoice ID is an int, so appending it to the query matches how the nearby queries build their time bounds. I'll leave the shape of the true/false branches as it is. Only the row sets they test change.

In the history delivery-charge queries, the join of ordershistory with invoicehistory is grouped by ordershistory.orderid. An order that matches two invoicehistory rows therefore sums its dcharge twice. The existing comment admits this and contrasts it with the live query. The same pattern appears a second time, with the paymenttype <> 0 condition. dcharge belongs to the order, so every row in a group carries the same value. Taking max per group yields that value once. I prefer this to rewriting the join with an EXISTS or DISTINCT subquery. It keeps the one-row-per-order result that the caller presumably adds up, and it changes as little of the SQL as possible. I'll fix both history queries and reword the comment to say the charge is counted once, like the live query.

For the card total, the comment says only pamount is read back through readfill, so tipamount should not affect the total. But the select lists tipamount first. readfill probably reads the first column by position rather than by alias, which would put the tip sum into the total. I should confirm how readfill reads values. Either way, putting pamount first makes the query agree with the comment, and the comment can stay as it is.

On edge cases: an invoice with no card transactions still returns true, because the live table has no rows for it, and that is the existing "not card-paid counts as posted" meaning. If an invoice has live rows and MPS history is on, the result now depends on history rows for that invoice only. For dcharge, max has the same effect as sum when an order matches exactly one invoice. A null dcharge behaves the same under both. Callers of getPostPayByInvoiceID may have come to rely on the old table-wide behaviour, so their use of the result still needs a look.

Tests should cover several things. Two invoices, one with live transactions and one without, must give different results from getPostPayByInvoiceID. A history row for another invoice must not make the check return true. An order in history with two invoices of a qualifying paymenttype must add its dcharge once, under both history queries. A period that has tips and authorized amounts must report the authorized amount, not the tip sum, as the card total.